Several accessors in the entity row class store a value in a local variable only to return it or switch on it. Examples are the server image getter and the column-data type switches. These temporaries add noise without meaning. The methods should read directly, with behaviour unchanged, so the data-access code is easier to scan.

GetServerImage fetches GetColumnData(columnId) into an object local and then casts it to string on return. GetColumnData(ColumnClassDef) copies column.ColumnType into a local before switching on it. GetColumnDataAsString2 copies its type parameter into a new local, columnType, and switches on that. None of these locals is reused or changed, so each can be replaced by the expression itself. The cast in GetServerImage stays, because GetColumnData returns object and a bad value should still fail the same way. This is part of a wider tidy-up that also drops a similar local in a view-state method and the duplicate switch locals in the date-format helpers.

I am not changing any case labels or return paths. Evaluation order and the single read of ColumnType stay the same. Any existing tests for these accessors should still pass. If a test is added, it should check that each ColumnType maps to the same getter as before.